While a ducking sound is playing, the ducked audio never actually reaches its lowered volume. The fade-out keeps restarting, which pins the volume at the starting level. The audio should fade down once when the duck source appears and stay ducked until that sound ends and fades back in.

Right now SoundBase walks the child transforms of each group. When a child's name matches duckingSe.name or the given name, it calls FadeOutStart(false) and breaks. The break only leaves the inner loop, so this can fire once per group that holds the duck source. It also fires again on every pass while that sound exists. Each call restarts the fade, so m_AudioSource.volume stays at fadeOutStartVolume and never moves toward fadeOutEndVolume. The ducking has no audible effect.

I could restructure the loops so the match exits both levels, but that would still restart the fade on the next pass. So I'll guard the call instead. It should fire only when no fade-out is in progress (m_FadeOutStart is false) and the volume is not already at fadeOutEndVolume. The fade-in is probably handled by the duck source's OnDestroy, and I want to check that it resets the state so a later duck can fade out again.

A test should hold a duck source alive and check two things. The volume should reach fadeOutEndVolume and stay there. It should return toward fadeOutStartVolume after the source is destroyed.